The community database loader's support-data-lists step has nothing pinning down what happens when it runs more than once, which is normal when a loading session is repeated or resumed. A support data list, such as a payment-modes list, should end up stored once with its owner portal, and its items should be stored once and linked to that list, not duplicated or left unattached. I want a regression test that loads a small payment-modes list twice and checks the database, so this behaviour cannot quietly break.

The loader reads its support data lists from an XML file under its executable directory, in an XmlFiles folder, and writes rows into SupportData plus the matching option table (PaymentModeOption for payment modes). The step is a private method, LoadSupportDataLists, and the directory comes from a private field, _executableDir. Rather than run the whole interactive loader, I will reach both by reflection, as the existing tests in this class already do with the loader's internals. That keeps the test on this one step and lets me point it at a scratch folder under /tmp.

For input I will not hand-write XML. I will build a SupportDataCollection with one PaymentModesDataList holding one SupportDataList (owner portal PUBLICO, an English description, AccessTypeSpecified set so the access type is written out) and one item with ExternalID CASH. Then I serialise it with XmlSerializer to SupportDataLists.xml. That way the file always matches the model types the loader deserialises, so a schema drift does not hide the real check. This needs the SupportData.Model namespace imported.

Idempotence is the edge case that matters. I clear SupportData and PaymentModeOption first, then invoke the step twice on the same loader instance. A naive insert would give two SupportData rows and two CASH options. A version that only skips existing lists might drop the item or leave it unlinked.

The assertions are: a GROUP_CONCAT over SupportData of Type and OwnerPortalCode equals exactly "2 PUBLICO". That means one row, probably with the type code the loader uses for payment modes, and the owner kept. A join of PaymentModeOption to SupportData on PaymentModesOptions yields exactly "CASH", so the item exists once and hangs off the stored list. I use exact strings rather than counts, so a duplicate, a wrong owner or a missing link each fail visibly. Disposing the loader with using keeps connections tidy once both invocations are done.